Two trapezoid patterns from the "Соты" collection by "Керамика Юг" are not laid across the wall the way the other patterns are. One is "Шесть трапеций по кругу". The other is "Трапеции парами", laid upright with the laying direction switched. Both should fill the far wall with tiles.

The layout code in _core reads two step vectors from tileCombe._iUser._vector. It assumes the first, next_ver, is the column step, whose x it uses, and the second, nex_str, is the row step, whose y it uses. It then walks the start point left past the zone edge by subtracting next_ver.x, counting end_v down. The row walk already uses its step as a positive value, but the column walk does not. The six-trapezoid pattern probably gives the row step first, so next_ver.x is 0. For upright pairs the column step points left, so subtracting a negative x moves right, and the walk either never ends or counts wrongly.

I plan to swap the two vectors when next_ver.x is 0 or nex_str.y is 0, and to subtract Mathf.Abs(next_ver.x) so the column walk mirrors the row walk. The other option is to normalize the vectors in each pattern's data, but a guard in one place is less work. Whether other walks later on use next_ver.x with its sign still needs a look. The test is a theory over both patterns, with the direction toggle for the upright case. It lays the far wall and asserts the tile count is over 300.